The scene builder sets up the Lamp object in one chained expression that only reaches its LightControl through the Light it just added. That is hard to read, and if adding the Light ever gives nothing back, LightControl is never attached and scene setup fails. Both components should be attached to the lamp directly and independently.

Right now the lamp line calls Obj("Lamp"), adds a Light, and then goes through that Light's gameObject to add LightControl. The second component depends on the return value of the first call. In Unity, AddComponent can return null when a component cannot be added. In that case the chain would throw a null reference partway through scene construction, so the rest of the setup after the lamp (spawn points and so on) would probably never run.

I'm keeping a local lamp reference and calling AddComponent on it twice: once for Light, once for LightControl. I prefer this to adding a null check inside the chain because it removes the dependency rather than guarding it. It also matches how the camera is handled just above, through a held reference. The end result in the normal case is unchanged: the same object gets both components in the same order. If a test is added, it should build the scene and check that the Lamp object carries both a Light and a LightControl. Whether LightControl assumes a Light is already present still needs a look.